The local that holds the server-side exception type name from a fault detail is called `detail` in some service clients and `value` in others. Neither name says what it holds. Give it one name everywhere that says it is the detail's type name, so these handlers read the same.

In this catch block, the result of `(e as FaultException<ExceptionDetail>)?.Detail?.Type` is stored in `detail`. It is then compared by full type name against `AIT2OfflineModusException` and `AIT2LostWCFRemoteException`. On a match, the block closes the channel, calls `InitServiceClient`, and throws the mapped exception. The name `detail` suggests the `ExceptionDetail` object, but the variable holds only its `Type` string. Sibling handlers in the v7 and v8 clients call the same thing `value`, which says even less.

I rename the local to `detailType` here and in every handler that repeats the pattern, including the v5 ones that declare it as `string`. I keep the duplicated blocks rather than pulling them into a shared helper. This is only a naming cleanup, so behaviour does not change: the null check, the `Equals` comparisons, and the close, rebuild and throw order all stay the same. No new test is needed. The existing fault-mapping tests, if there are any, should still pass, and a build confirms that no old reference was left behind.